When a cooldown button searches its siblings for a component to use as its target graphic and finds none, it crashes with an index-out-of-range error. A missing match should be tolerated: the button should keep whatever target graphic it already has, with no exception.

The method on UICooldownButton sets interactableOverride, collects every T among the parent's children (inactive ones included), and narrows them with the optional predicate. It then switches on components.Length. The only guarded case is more than one match, which throws "There is more than 1" plus the type name. Zero matches fall through to components[0], and indexing the empty array throws. That crash is the bug. A layout without the sibling graphic is a reasonable setup and should not be fatal.

I'll add a zero-length case to the same switch that returns early, so button.targetGraphic is left untouched. I'll also update the comment to say that no match keeps the target graphic as it is. Making zero matches throw a clear error would be an alternative, but the request is to tolerate it. Note that interactableOverride is set before the search, so it stays set even when the method returns early. Tests should check three things: zero matches leaves targetGraphic unchanged and throws nothing, exactly one match assigns its Graphic, and two or more matches still throw.